Several permit-update methods start a transaction on a property or line collection even when the preceding Load has already failed. The license-permits method goes further: it walks and modifies associated properties whether or not Load or the transaction start succeeded. A failed Load should stop the work cleanly, with no transaction opened and nothing touched. Separately, when an asset is split, the new associated-property record is given the same key as the record it came from, so it does not end up as a distinct record. The split copy needs a key of its own.

The methods follow the same shape. They clear a collection, set its Asset, add Load() into oResult, and then add BeginTransaction(...) into oResult without checking anything. Only after that does a check on oResult.IsSuccess decide whether the body runs. This covers the associated-property collections under "UpdateBuildingPermit" and "UpdateLicensePermit", the building application collection, and the line collection. So when Load fails, the code still opens a transaction. The body and its commit or rollback are then skipped, because oResult already holds the failure. That probably leaves a transaction begun on a collection that nothing ever closes. The comments around these calls describe Load and Begin as a pair whose failure leaves the data untouched, but they do not cover this dangling Begin.

The fix in each place is to wrap the BeginTransaction call in a check on oResult.IsSuccess. The following check on IsSuccess can stay as it is, so the body still runs only when both steps succeed, though after a failed Load the result the caller gets back no longer includes anything from BeginTransaction. I could restructure each method to return early after Load. But the other methods nest their second transaction blocks inside the first and rely on oResult carrying a failure forward, as the comments note. A local guard keeps that flow intact and is the least disruptive change.

UpdateLicensePermits is different. Its comment admits that oResult is not checked after Begin, so the foreach over oAssociatePropertyCollection runs even after a failed Load or Begin. The commit or rollback at the end is left to sort it out. I don't want to mutate records from a collection whose load failed, and I don't want to roll back a transaction that may never have started. I'll guard Begin the same way, then return oResult right away if it is not a success. If Load fails, Begin is never called. If Begin itself fails, we return before touching anything. Once both succeed, the end-of-method commit or rollback decides the outcome as before. The comment needs rewriting to say this.

The split path builds oAssociatePropertyNew with CopyFrom from the original. It then sets AssociatedPropertyKey to the original's key on purpose, and the comment says so. That gives the new record the same identity as its source, so the add probably collides with or overwrites the original instead of creating a second row. I don't know the exact sentinel value that tells Add a record is new. So I'll take the key from a freshly created IAssociatedProperty via ServerApplication.NewComponent and let Add assign a real key. Hardcoding zero or -1 would depend on a convention I haven't confirmed. The other copied fields (Asset, Address, floor, room, parcel) stay as they are, and the comment should state the new intent.

There are some edge cases. The early return in UpdateLicensePermits happens before any transaction exists, so there is nothing to roll back. I should check that no cleanup later in that method was expected to run regardless. The guarded Begin calls don't change the success path at all. I'll also look at whether callers of these collections assume Begin was always called. That seems unlikely, but it is worth a glance.

Tests should cover these cases. When Load returns a failure, BeginTransaction must not be called, no associated property or building application is modified, and the method returns the failure. For UpdateLicensePermits in particular, a failing Begin must return without entering the loop. For the split, the new associated property must be saved with a key different from the original's, and the original record must keep its own key and data.